The compiled property-path selectors throw when an intermediate object along the path is null. For example, a path like "Customer.Address.City" fails on an item whose Customer is null. Callers such as sorting, filtering or binding need these selectors to tolerate null links and return the default value for the result type rather than throw.

Both selector builders start `nullCheck` as a constant true and pass it by ref into `MakePropertyAccess`, which probably accumulates a condition for each intermediate link along the path. The builders then ignore that condition and compile the bare `body`. So a null partway down the path dereferences null at run time, as the existing comment admits. The fix is to use what is already being computed: wrap the body in `Expression.Condition(nullCheck, body, default)`. I prefer this to catching exceptions inside the delegate or rewriting `MakePropertyAccess` to emit nested conditionals, because the guard is already assembled and only needs joining in.

In the generic `Func<T, X>` version the default is `Expression.Default(body.Type)`, which presumably matches X. In the `object` version both branches must share a type, so I convert the body to X first and use `Expression.Default(typeof(X))`. Tests should cover a null intermediate giving null or zero for value types, a fully populated path giving the real value, and probably a null root item, depending on whether `MakePropertyAccess` checks the root too.